In the Drug History Report (Reports > Miscellaneous Reports), typing a drug name without choosing a drug from the list and pressing Generate does not show a clear "Invalid Drug..!!" message. The screen goes on as if a drug were chosen and can hit an unhandled NullReferenceException. It should reject that input with the same message it gives when nothing is entered.

In btnGenReport_Click the guard rejects the input only when txtDrug.Tag and txtDrug.TextBox1.Text are both empty. If the user types a name and never picks from the list, the text is non-empty while the Tag stays empty. That empty Tag then goes on to GetDrugData. The old comment says GetDrugData finds the Tag does not parse and does nothing. The reported symptom, though, is a NullReferenceException while setting up the columns of a list that was never filled, so that path probably continues past GetDrugData. I could make GetDrugData or the column setup cope with the empty case. It is cleaner to reject the input at the guard, since a missing Tag means no drug was chosen. So I'm changing the && to ||: an empty Tag or empty text now gives "Invalid Drug..!!" and focus returns to the text box, and I'm updating the comment to match.

The test opens ProcessRx, goes to the Drug History screen through the menu handler, and finds the DrugHistoryView in the container panel. It types a name with no pick, clicks Generate, and asserts that exactly one message, "Invalid Drug..!!", was shown.